The IP tester's Start button can become enabled again too early. It should stay disabled while the device is still reporting that a run is active, and after a run finishes it should stay disabled until the stored result has been evaluated. Today a user can start a new test while the previous one is still running on the device, or while its result is still being read and judged. That can mix up or overwrite results. Runs the user stopped should not hold Start back in this way.

Right now CanStart only checks IsTestRunning, whether a configuration is selected, and the result-name error. The view model tracks more state than that. runInProgress and runObservedRunning say the device has actually been seen running, and FinishRun clears those flags, clears awaitingResult, and fires off EvaluateResultAsync without awaiting it. Two gaps follow. IsTestRunning follows the polled status, and a null snapshot means the status alone no longer blocks Start, so it can be false while a run is still in progress. And once FinishRun has cleared its flags, nothing blocks Start during the asynchronous evaluation.

I'll add a flag, evaluatingResult. At the top of FinishRun I set it to awaitingResult && !stopRequested, and I have to capture it there, before awaitingResult is cleared further down. That way a user-stopped run never blocks Start. Instead of the fire-and-forget call, FinishRun will call a wrapper that awaits EvaluateResultAsync on the UI context and, in a finally block, clears the flag and calls StartCommand.NotifyCanExecuteChanged. The finally makes sure a failed evaluation cannot leave Start disabled for good. CanStart also gains a check on !(runInProgress && runObservedRunning). Using that pair, and not runInProgress alone, means a run that was requested but never seen running does not block Start indefinitely. I should check that something re-notifies StartCommand when runObservedRunning flips. That probably happens through the existing status-update path. I also want to reword the null-snapshot comment so it doesn't claim starting is simply allowed again.

Tests should pin down four things. Start is disabled while a run is observed running even with no status. It stays disabled until evaluation completes, and it is re-enabled if evaluation throws. A stopped run does not set the evaluation block.